The export test that unchecks "Sent" and exports the sample gathers the exported files into a map keyed by subject. It fails with a duplicate-key error instead of a real assertion as soon as two exported messages share a subject. The test should keep checking the same things: which subjects are exported and which are not, where each file lands, and who sent it. A duplicate should show up as a clear test failure, not a crash.

Right now the test calls ToDictionary on the exported files, keyed by each message's parsed Subject. It then uses Assert.Contains and Assert.DoesNotContain on the keys and the indexer for the path and sender checks. ToDictionary throws as soon as two files load with the same Subject, so the test dies in setup before any assertion runs. It also can't tell "exported once" from "exported twice". I plan to switch to ToLookup. Its indexer returns an empty sequence for a missing key, so "Re: Project kickoff on Monday" can be checked with Assert.Empty. The present subjects are read with .Single(), which pins exactly one export per subject. That is stronger than the old Contains checks, and a duplicate now fails with a readable message. The rest stays as it is: the path ending under sample/Inbox/1.eml, the file sitting under sample/Projects/2024, the Acme News sender address, and Ann Lee as the kickoff sender's name.

A related test elsewhere picks the kickoff export with File.ReadAllText(...).Contains("Project kickoff on Monday"). That probably also matches the reply, whose subject contains the same text, or a quoted body. So it should load each file with MimeKit and match on Subject equality before checking the From address. That keeps both tests keyed on the parsed subject rather than raw text.